When a run skips the backup and goes straight to extracting from a local backup, the extraction report's start time and duration are wrong: they reflect when the current state began, not when the run began. Reports should show the run's real start and full duration.

Right now the report writer sets StartedAt to PreparingPhaseStartTime if there is one, and otherwise to context.StateEntryTime. DurationSeconds uses the same fallback. Only a backup sets the preparing start, and the state machine clears it when a run begins. So a run reached through LocalBackupDetected falls back to StateEntryTime. That is probably the time the current state was entered, likely the extracting state, so the report cuts off whatever came before it. The fallback is wrong because a state's entry time is not the run's start.

My fix is to stamp the run's start once, in the same OnExit where PreparingPhaseStartTime is cleared, through a per-run record on the context (Run.EnsureStarted). The writer then falls back to Run.StartedUtc. StartedAt and DurationSeconds must both use the same fallback so they agree. I need to check that EnsureStarted only sets the time when it is not already set, and that Run is reset between runs. Otherwise a later run could report an earlier start. Tests should cover three cases. A local-backup run reports the time it left the starting state. A backup run still reports the preparing start. Duration equals CompletedAt minus StartedAt.